The append/extract dialog does not always bring back a previously saved Delete choice. With a five-page document and a range of page 1 to page 1, opening the dialog should still select Delete when that was the saved operation. Users expect their last choice restored whatever the range, so they don't have to reselect it.

When AppendOrExtract2 activates, it reads the saved DesktopOperation value from the Win2PDF key under HKEY_CURRENT_USER and picks the matching radio button. A saved PDFdelete should end with rdoDelete checked on a many-page document, but with PagesFrom and PagesTo both 1 out of NumPages 5 it probably does not. My guess is that the activation handler lets the page range decide whether Delete is allowed or chosen. I need to look at how AppendOrExtract2_Activated decides this. The fix is to let the saved operation drive the choice for any document with more than one page, and keep the range checks out of that decision. I will leave any single-page handling as it is.

The test writes PDFdelete to the registry and opens the dialog with NumPages 5 and a 1-to-1 range. Without a window manager, Activated does not fire on its own, so the test calls the private handler through reflection. It then asserts that rdoDelete is checked. A Finally block removes the registry value so other tests are unaffected.